Across the app, dates and numbers are formatted with pattern strings fetched from the localization string table. Examples are the offset multiplier and prepared-date defaults in the multi-sketch plan dialog, stamp dates, progress counts, report timestamps and distance and area text. The format of these values therefore depends on localization resources rather than on the code. Format them with each call's existing culture and that culture's default conventions, so the string table holds no formatting patterns.

In this view model, five places format a value with a string-table pattern plus a culture. The `_offsetMultiplier` initializer and the normalization in TryBuildResult use `StringTable.Jg()` with the invariant culture. The `_datePrepared` initializer, the `SelectedDate` setter and the empty-date fallback in TryBuildResult use `StringTable.wm()` with the current culture. I can't tell from the code what those patterns contain, and I won't guess. I only need to stop depending on them. The plan is to drop the pattern argument and keep the culture argument each call already passes. Invariant stays invariant and current stays current, because the offset text is parsed back, and the comment says TryBuildResult parses it and writes back a normalized form.

I could move the patterns into local constants instead. That would still hard-code a format in each file. Culture defaults give the same single rule across the app, and the other view models, calculators and the batch converter need the same treatment. The offset multiplier's round-trip matters most. The default double formatting under the invariant culture parses back to the same value, so the write-back in TryBuildResult stays stable.

The edge case that needs a look is the date. DateTime's default culture formatting probably includes a time component, so `DatePrepared` may now show midnight after the date. I should check whatever consumes MultiSketchPlanDialogResult for that. Values loaded in ApplyExistingValues are still never parsed back into SelectedDate, so that behaviour is untouched.

Tests should pin down three things. The default OffsetMultiplier text parses back to DefaultOffsetMultiplier under the invariant culture. Setting SelectedDate writes the current-culture date text. TryBuildResult fills an empty DatePrepared and normalizes the offset text.